The .NET wrapper for the short-integer 1D histogram, NTH1S, exposes only raw field accessors. Today a user cannot create one from a name, title, bin count and axis range. They also cannot wrap an existing native pointer, fill it, or read back bin contents, entries, mean, RMS or the integral. The basic histogram workflow should work on this class the same way it is being made to work on the 2D and 3D wrappers, through ROOT's usual public calls and signatures.

Right now NTH1S is a class of properties that read and write fields at fixed offsets from _instance. ArraySizeOffset is one example. There is no way to construct the object from managed code, and none of the methods a histogram job needs are present. The sibling wrappers (NTH2F, NTH2I, NTH3S) are getting the same set of constructors and calls. NTH1S should match them, except that it has a single axis.

I'll add a constructor that takes an existing global::TH1S pointer, and one that mirrors ROOT's (name, title, nbinsx, xlow, xup). The second converts both strings with NetStringToConstCPP inside using blocks. It allocates sizeof(TH1S) through NativeMethods.@new and calls NativeMethods.TH1S_TH1S. If that throws, it frees the memory with delete, calls base.Dispose(true) and rethrows, so no half-built object leaks.

All the other calls forward to the shared TH1_* entry points with a cast to TH1*. Fill(x) passes weight 1 and zeros for y and z, and Fill(x, w) passes the given weight. GetMean() and GetRMS() default to axis 1. Integral() passes 1, -1 for every axis, which is probably the "whole range" convention that TH1_Integral uses; I should confirm that. I'm leaving out the 2D/3D bin overloads and projections because they make no sense here. Any interface that NTH1S implements may need matching members, which is worth a look.

A test should construct an NTH1S and fill it with weighted and unweighted values. It should then check that GetBinContent, GetEntries, GetMean, GetRMS and Integral agree with expectations, and that SetBinContent round-trips.